The shared constant for the network's input count (8 × 8 × 2 = 128 features, two per board cell) is being renamed in the network base class to `inputsC`. External code that uses it has to refer to it by that name. The layered network class in SNNData still uses the old name `InputSize` throughout, so it no longer builds. It should compile against the new name and behave exactly as before. Saved network files must stay readable, and evaluation results must not change. The file should also match the rest of the project's using-directives, which now include `System.Numerics`.

This class keeps a jagged weight matrix `input_to_l2`, with one row per layer-2 neuron and one column per input feature. Today the column count comes from the base constant `InputSize`. It is used in the random-initialising constructor and in the evaluation step, which starts from a clone of `l2Consts` and adds weight times input. It is also used in the mutation copy, the crossover that averages two parents, the reader that fills the matrix from a `BinaryReader`, and the writer that emits it after the `(ushort)1` header. Once the base class renames the constant to `inputsC`, every one of those references breaks.

One option is to leave an alias named `InputSize` in the base class that equals the new name, so this file could stay untouched. I'd rather not do that. It leaves two names for one value, and the NEAT network already moves fully to `inputsC` in its buffer sizing, node weight lengths and offset arithmetic. So I'm replacing each use here directly. Every occurrence is a loop bound or an array length, so the substitution is mechanical.

The value stays 8 × 8 × 2, so nothing observable shifts. The writer still emits `Layer2Size` × 128 doubles for the first matrix, and the reader consumes the same count, so existing saved networks still load. The main risk is missing one occurrence. If an allocation and its matching loop used different names, the build would fail anyway once the old name is gone, so the compiler enforces completeness. I'm also adding `using System.Numerics` to match the other files. Nothing here needs it yet, probably, but it does no harm.

Tests should pin behaviour rather than names. A network built from a seeded random source should produce identical outputs before and after the rename. Each row of `input_to_l2` should have length 128 after construction, mutation and crossover. A save followed by a load should reproduce the weights exactly, and a file saved by the current build should still load.